Some forms, including the HQ sales-plan screen UI_SAL_PLAN_0240_HQ, set edit mode and validation type on their SOLRIFEN user controls using member names that do not match what the control library uses elsewhere. The same intent, "editable, no validation", is spelled bgEdit, ALL, ReadWrite or NormalReadAndWrite from one form to the next. The forms should all use the library's current member names so they build against it and behave alike. On this screen, the dealer and product-code query fields should stay freely editable and should not be validated.

Right now InitializeComponent on this form sets two query selectors, qsNORGIDQ (dealer id) and qsVPRODUCTCODE (product code), to ControlEditMode.bgEdit and ValidType.NoValid. Both are DisplayOnly = false. They sit on a query screen, so the intent is plainly that the user can always type or pick in them and nothing validates them. Other forms say the same thing with ALL, ReadWrite or NormalReadAndWrite, plus NoValid. The library probably now has a single member for "editable in any mode" (AnyEdit) and None for "no validation", which would leave these older names stale. I'm mapping bgEdit to AnyEdit and NoValid to None, and leaving every other property as it is.

I could instead put the old names back into the enums as aliases, maybe marked obsolete. That keeps every form compiling without touches, but the inconsistency stays and the next person to open a designer still has to guess which name to use. Editing the values in the designer code directly is fine, because the designer reads InitializeComponent back and reserializes the same assignments. The one thing I still need to check is whether bgEdit carried a meaning beyond "editable", for example editable only in a certain form state. If it did, AnyEdit would loosen these two fields, and I should confirm that is what a query field on this screen wants.

The same sweep has to run through the other forms. In one of them a numeric field goes from BeyondZero to NotZeroNumberValidate, and the names alone do not say whether negative values are handled the same way. That one needs a look at the validator before I treat it as a pure rename. To check the result, the solution should build, this form should open in the designer without errors, and at runtime both selectors should accept input in every form state and raise no validation error when left empty.